The level preview screen misbehaves when a player switches levels while images are still loading. A late cover or author picture is stored on whichever level is now being previewed, so the wrong level can end up with another level's picture, and the screen redraws for a request that no longer matters. Levels with no owner also cause trouble: sharing one to Facebook or opening its author's profile crashes. Each picture should land on the level it was requested for, and ownerless levels should share with a blank author name and not open a profile.

Right now the cover image request for the preview already stores the level it was made for in `request.InternalData`, but nothing reads it. `GetImage`, `ImageFail`, `GetProfileImage` and `ProfileImageFail` all write through `MenuManager.Instance.levelToPreview`, which is whatever level is selected when the response arrives. If the player moves to another level before a slow download finishes, that texture or the fallback default gets written onto the new level's `displayImage` or `owner.displayImage`, and `ShowLevelDetails()` runs again. The comment beside the request setup says so outright: the handlers write to whatever level is current.

The fix that the code already points to is to use the level carried on the request. In each handler I cast `request.InternalData` to `DefaultGameLevel` and write the texture, or `defaultDisplayImage` / `defaultProfileTexture`, to that level. Then I call `ShowLevelDetails()` only when that level is still the one in `levelToPreview`. I prefer this to cancelling in-flight requests when the selection changes. Nothing I can count on offers cancellation, and letting the old request finish still caches its image on the right level, so going back to it later does not start from nothing. I keep the existing behaviour of falling back to the default image when a request completes without a texture, and I update the comment so it matches.

The profile handlers now depend on `InternalData` too. I still need to check that the profile image request is built with the level set there the same way the cover request is. If it is not, the cast gives null and the handler throws on `level.owner`. I also need to confirm that nothing else registers these handlers on requests that leave `InternalData` unset. A related point is that `GetProfileImage` and `ProfileImageFail` still reach through `level.owner`. That only holds if the profile request is made solely for levels that have an owner, which is probably true but worth checking where the request is issued.

The missing owner also matters in two places in this class. `onFacebookShare` passes `level.owner.display` straight through and has a comment saying it assumes the owner is non-null. That assumption is wrong for some levels, so I pass `string.Empty` when `owner` is null and share with a blank author name. The handler that opens the author's profile reads `level.owner.accountId` to set `userProfileId`. When there is no owner, there is no profile to open, so that branch returns early and goes no further. The offline check that comes before it does not change.

Comparing the levels by reference is deliberate. The captured object and `levelToPreview` are the same instance when the player has not moved, and that is exactly the test I want. If the same level is selected again as a new object, the redraw would be skipped even though the image was stored. I think that is acceptable, because the re-selection probably starts its own load anyway.

Tests should cover these cases. Start a cover request for level A, change the preview to level B, then complete the request. A's `displayImage` should get the texture, B's should be untouched, and the details should not redraw. Completing with no texture, or through the fail path, should put `defaultDisplayImage` on A only. The profile image handlers should be checked the same way. Sharing a level with a null owner should pass an empty author name and not throw, and asking for an ownerless level's author profile should do nothing.